Changing the password always writes the new password to the saved "userPW" preference. This happens even when the user signed in without remember-me. A user who chose not to have their password stored ends up with it stored anyway after a change. The change should respect that choice and save the new password only when remember-me is on.

Today, the success branch of IVChangePasswordPopup's update call runs PlayerPrefs.SetString("userPW", _newPW) with no condition and then calls Close(true). The login popup keeps the password only when its remember-me toggle is on, and it probably records that choice in a "rememberMe" int preference. So the change popup can undo that choice. Before writing, I check PlayerPrefs.GetInt("rememberMe", 1) == 1. The default of 1 keeps the current behaviour for installs that never set the key. The other route is to clear "userPW" when remember-me is off. I don't need it, because the login flow already leaves "userPW" empty in that case. I should still confirm that the login popup really writes "rememberMe" on both branches.

For the test, I extend the existing password-change test. It logs out through both the Api and User. It signs in through IVLoginPopup with the _rememberMe toggle off and asserts that "userPW" is empty. Then it changes the password to "newpassword3" and asserts that "userPW" is still empty.